The rabbit/mole prey misbehaves in three ways. Its sound is chosen but never heard, it jumps out even while it is meant to be hiding, and it cannot take some valid diagonal moves near the field's low-X edge. All three should behave correctly.

In the routine that moves the prey to targetPositions[2] and refreshes the task buttons, moleAudiosource.clip is set to moleSounds[0], but nothing ever plays it. Adding a Play call right after the clip is set is the least intrusive fix. In the alive branch, the else starts ComeOutCoroutine on every call and ignores the hidding flag, so a hiding prey gets pulled out in the middle of its sequence. I'll make that branch else-if on !hidding and let the hide, peek and come-out steps own the exit. A call made while hiding then starts nothing, and I still need to check that the hiding sequence always ends by bringing the prey out.

The neighbour lookup decrements intCoordFromMyField_X and then tests intCoordFromMyField_X - 1 > 0. That subtracts twice, so the check wrongly rejects an already-decremented X of 1. Testing intCoordFromMyField_X > 0 checks the value that is actually passed to GetFieldFromFieldMap. X of 0 stays excluded. The other direction branches probably deserve the same look.

Tests should check three things: the sound actually plays, calling while hiding starts no come-out, and a move to X of 1 is accepted.